When a parent opens the account area for a purchase in English, Portuguese or Spanish, the package panel should show and the order form should work. Today this crashes or misbehaves outside the home scene, because some code assumes the home manager is always present. The form also never actually sends the order. Opening the package panel, submitting an order and backing out should work from the parent account scene without errors.

In PanelAccountDetail, the English, Portuguese and Spanish cases, plus the review branch further down, each instantiate PanelDangKyMuaPrefabIsReview. They then write isBackHome straight onto HomeManager.instance. In the HomeAccount scene that singleton is probably never created, so the write throws a NullReferenceException right after the panel appears, and the IAP analytics call never runs. I'm guarding each assignment with a null check instead of forcing a HomeManager into the scene. The flag only matters when the home screen exists to return to. When it doesn't, there's nothing to set.

The same assumption runs through PanelThanhToan. The back path reads isBackHome, the average-point calculation reads pointAvg (I'll use 0 when the manager is missing), and the call button goes through PhoneCall. That panel also disables btnXacNhan but never starts ApiBuyPackage, so no order is ever sent. That needs fixing alongside.

The test should open the account with English stored as a purchase entry and check the name, id and VIP-days text. It should then verify that an empty name shows the error and sends nothing. A filled form should send exactly one order, leave the user non-VIP and re-enable the button. Backing out should close the panel, stay in HomeAccount and log no NullReferenceException.